In the fallback that picks the next focus target after a UI element, the loop variable over the Right/Left/Up neighbours is named `candidate2`. This is unclear and invites confusion with an earlier candidate. Rename it to something descriptive so the navigation code reads clearly. Behaviour must stay exactly the same.

The method builds an array of the source's explicit lateral neighbours: `nav.selectOnRight`, `nav.selectOnLeft` and `nav.selectOnUp`, in that order. It returns the first one that is non-null, interactable, active in the hierarchy and has no `InputField` component. If none qualifies, it returns null. The loop variable is called `candidate2`, probably because an earlier step in the method already uses `candidate`. The numeric suffix says nothing about what the variable holds. I'll call it `lateralCandidate`, which matches the `lateral` array it iterates.

This is a pure rename inside the loop. The checks, their order, the array order and the null fallback all stay as they are. So nothing else in this method needs touching, and no other files need touching either. Any existing navigation tests should pass unchanged. It is still worth pinning down that the Right-then-Left-then-Up priority holds, and that InputField neighbours are still skipped.